The licensing and WebPhoneAPI handlers exist, but nothing in the web application sends requests to them. The shared SQL helpers are also never given the shop database's connection string. The site should answer /licensing, /licensing/all and /webphoneapi, with the database reachable from the start.

The handlers are already in place: Global_services_licensing.Response with ResponseCustomerLicenseKeys and DevTemp.ResponseAllShopLicenses, and Global_WebPhoneAPI.Handler.HandleRequest. HelpersObnorelPublic.SQL2 opens every connection from its shared ConnectionString property. Nothing assigns that property, and no path leads to those handlers. I want one application class that Global.asax can name, probably Global_asax, which still needs a check against the markup. Application_Start fills ConnectionString once from the "shop" entry in the web configuration, before any query runs. Application_BeginRequest routes by path. This keeps the wiring in one place instead of a handler mapping per endpoint in the configuration.

Paths are compared lowercased, so their case does not matter. A trailing slash or extra segment will not match. Any other path returns early without CompleteRequest, so static files and other requests go through the normal pipeline. Matched paths call CompleteRequest after the handler has written its answer. Tests should pin down the following. Each of the three paths, in any case, reaches its own handler and ends the request. An unrelated path passes through untouched. A query made right after startup uses the configured connection string.